When I rename a form field in the designer to a name another field in the same output already uses, the name-uniqueness check lets it through, so duplicate field names get saved. The check should reject a name already used by a different field, while still letting a field keep its own name and passing valid renames, including several renames in a row.

FormFieldNameValidator builds, for each DWTaskOutput, a copy of OutputFields and removes the first field whose FieldName equals tb.Text, so the field being edited is not counted against itself. But by the time Validate runs, tb.Text probably already holds the proposed text rather than the name the field had. If the user types the name of another field, FindAll matches that other field and drops it, so the collision is probably never counted. What should be left out is the field's current name, not what is in the box.

I will capture tb.Text in the constructor as originalName, since the rule is built when the box still shows the stored name, and use it in the FindAll lambda. Once validation passes, the value is written to the field, so I set originalName to value?.ToString(). A failing value is not written, so originalName keeps the last accepted name. I am not re-reading the field from the binding source because the rule only holds the outputs and the text box. If tb is null, originalName is null and no field is excluded. A test should use two fields, A and B. Editing B to "A" must fail, and keeping "B" must pass. After B is renamed to "C", returning to "B" must pass and "A" must still fail.